The in-game UI project does not build. Inside the FensaLia.Darza.Game.UI namespace, references such as UI.PingGreen or UI.Gold no longer reach the FensaLia.Data.UI sprite identifiers. PingDisplay and the other HUD widgets (gold, glory, platinum, currency, button clusters, mobile tabs) need to resolve their icons again, so the client compiles and shows the same sprites as before.

PingDisplay sits in namespace FensaLia.Darza.Game.UI. It asks TextureManager.GetUI for UI.PingGreen, UI.PingRed, UI.PingYellow and UI.PingEmpty. The constructor uses the green icon, and GetSprite picks one by ping: above 400 it is empty, above 300 red, above 100 yellow, and green otherwise. The trouble is name lookup. From inside a namespace that ends in `UI`, the simple name `UI` probably binds to that namespace segment before the compiler reaches FensaLia.Data.UI from the using directives. So `UI.PingGreen` becomes a lookup inside a namespace and fails to compile.

I could add a using alias per file or rename the namespace. A namespace rename would spread across the whole project, and an alias adds a name people must learn. So I'll fully qualify each use as FensaLia.Data.UI.X and leave thresholds, hover text formats and colours as they are. The same fix is needed everywhere the pattern appears: the glory, gold and platinum displays, the currency icon switch, the desktop button cluster and the mobile tabs. While in those files I'll tidy the using directives that no longer resolve. The real check is a clean build. A small test could also confirm that GetSprite still returns the expected sprite at 101, 301 and 401.